If the page is loaded a second time, for example after navigating back to it, a second camera-check timer starts while the first keeps polling. The page should end up with exactly one timer checking for camera access, however many times it loads, so stale polls don't pile up.

ButtonNext_Loaded stores the sender as m_buttonNext and then always constructs a fresh DispatcherTimer at Normal priority into m_checkCameraTimer. Per the comment, it polls every 100 ms on the UI thread. Loaded can fire more than once for the same element, for instance when the page is re-shown. Each time, the field is overwritten, but the earlier timer is never stopped. Its Tick subscription probably keeps it ticking, so the old and new timers both poll camera state and both touch the Next button.

The smallest fix is to stop any existing m_checkCameraTimer before creating the replacement. I could reuse the old timer the way the scrollbar control does. But a new timer here also rebinds to whatever m_buttonNext is now, and stopping the old one keeps the rest of the setup unchanged. The first load, when the field is still null, needs a null check. I haven't confirmed whether Unloaded already stops the timer; that needs a look. A test should load the page twice and assert that only one timer is enabled.